When a category is confirmed on the startup form, the entered server URL is also written into the shared INI config under SetConfig/ServerUrl. Only the category's own system.txt should record the address. The selected category's entry should not change the global setting.

Right now the confirm handler sets MethodHelper.entity from cbbCategory and writes the URL in two places. One is IniHelper.IniWriteValue under SetConfig/ServerUrl in the ServerAddress file. The other is system.txt inside a folder named after the category, encoded as gb2312. It then hides the form, registers the client through RegeditHelper.ClientRegedit and opens winStartup. The INI write is the problem: whatever category is picked last overwrites a value that is not tied to any category. I'm dropping that write and keeping the per-category system.txt. I'm also passing chbSelfStart.Checked straight to ClientRegedit, since the isSelect temporary adds nothing.

winStartup still reads SetConfig/ServerUrl first. If that is empty, it falls back to system.txt under Application.StartupPath, not the category folder. I still need to check that winStartup ends up with the right URL once this form stops setting the INI value. In the same pass I'm shortening IniHelper references there. A test should confirm three things: that confirming no longer changes the INI key, that the category's system.txt holds the URL, and that the self-start choice still reaches the registry.